Callers of the wrapper factories across the SDK bindings get a flag from `Factory.Get` that decides whether the native handle they just received is released. Its name and comments say the opposite of what it means. It is called `isNew` in some files and `resultCreated` in others, and comments say the release happens when a fresh wrapper was built. The release actually belongs to the case where a wrapper already existed for that handle. Anyone reading or "fixing" this code could unbalance native reference counts. The names and comments should describe the real meaning, and use the same wording in every binding.

In every conversion and lookup here (`AsType_CompProperties`, `AsType_DomainObject`, `AsType_DA_Object`, and the `Factory_Get_Guid` lookup), the native call returns a handle. `Factory.Get(out flag, result)` hands back a wrapper, and when the flag is true the handle is released with the target type's release function. The comments tie that flag to a freshly built wrapper. The reference-count logic points the other way. If the factory already had a wrapper around this native object, that wrapper holds its own reference, so the one just returned is surplus and must be released. If it built a new wrapper, that wrapper should keep the returned reference. So the flag probably means "an existing wrapper was found". I still need to check this against the factory's own declaration, and I won't change its contract.

I'm renaming the local to `found` and rewriting the comments, not inverting the condition. The release is already guarded by the right boolean. Only the label and the prose are wrong, and flipping the test would cause double releases or leaks. The same pattern is emitted in the Formula, GeoRefImage, DomainObject and array bindings, and in other files beyond these. DomainObject uses `resultCreated` and the others use `isNew`. They all need the same rename so one word means one thing everywhere. If a generator template produces these files, it probably needs the same fix. The zero-handle case is unchanged: `found` stays false and nothing is released.

A test should convert the same native object twice. The second call should return the same managed wrapper and release the surplus handle. The first call should keep the reference it received, so the native count stays balanced.